The spreadsheet import code that reads drawing shapes, controls, pictures and package entries is very hard to follow. It calls accessors whose names say nothing about what they do: the one that gives an object's kind, its fill, its line format, its font format, its placement setter, an archive entry's length, and the factory that creates an anchored drawing object. Reviewers have to look up each call to know whether it reads a fill or a line. The same accessors appear in export and chart-reading code. They should have names that state their purpose, and import and export behaviour must not change.

In the import routine, each property of a drawing object is reached through a short, unclear name. `writer.kvo()` returns the ItemKind, and its result drives the check-box, option-button, OLE, comment and group-box branches. `kua()` returns the fill-visibility holder, with `SetVisible`, `IsVisible`, `SetPatternData` and `method_1` for opacity. `ktz()` returns the line ObjectFormat, `kud()` returns the fill value with `sap`/`sao` for the fill kind and `sau()` for its solid part, `kue()` returns the font format, `kuf()` returns the adjustment host, `ktu` sets the name and `kvs` sets the Direction placement. On the archive side, `entry.obw()` is the entry length used to size read buffers, and `EnsureLinks().vfg(...)` creates an anchored picture. The code works, but a reader cannot tell from the call whether a line touches the fill or the stroke. That matters in places like the rule that a fill colour applies only when the fill is visible.

My plan is to rename the declarations themselves: `GetKind`, `SetName`, `GetFillInfo`, `GetLineFormat`, `GetFill`, `SetFillKind`/`GetFillKind`, `GetSolidFill`, `GetFontFormat`, `GetAdjustmentHost`, `SetPlacement`, `GetLength` and `CreateAnchored`. Every caller then changes in step. I could add descriptive wrappers and leave the old members in place, but that keeps two names for one thing, and new code would keep picking the opaque one. A true rename is checked by the compiler, so any caller I miss fails the build rather than drifting. I am leaving names I cannot yet describe with confidence, such as `method_1`, `method_63`, `adcq`/`adcs`/`adcm`/`adco` and the `book.mxd.hfj` chain. Guessing wrong would be worse than leaving them opaque.

Some details need care. The fill holder uses `IsVisible` while the line format uses `GetVisible`. These are different types, and I am not merging them here, so each call site keeps the query it already uses. The order of checks must stay exactly as it is. The check-box and option-button defaults apply only when `filled` or `stroked` is null. An OLE object hides its line only when `stroked` is null. Colours are applied after the attribute loop. In the opacity path, a fill kind of None is switched to Solid before opacity is set. Comments still return before placement is chosen. The `FeatureFlags.atbh` lookups stay untouched, and so do the attribute keys they produce.

The same members are used beyond this file. The drawing exporter reads `GetFill`, `GetFillKind` and `GetOffset`. The column and row writer walks links through `GetAt` and `GetFromColumn`/`GetFromRow`. The chart record reader uses page-setup, series, title and plot-area accessors that are getting the same treatment. All of these have to move together, or the solution will not compile. I still need to look for any reflection or string-based lookup of the old member names, which the compiler would not catch.

The buffer reads keep their current shape. The length is cast to int, the array is allocated at that size, and a single `Read` is issued. The rename changes only the accessor name. Whether a single `Read` always fills the buffer is a separate question and out of scope here.

For tests, a clean build is the first check. After that, existing import round-trips should show identical results. Check boxes and option buttons should get a visible fill and line when the attributes are absent. An explicit "false" stroke should still hide the line. Fill colour should be ignored when the fill is off. Opacity on a None fill should yield a Solid fill. The placement mode should follow the move and size flags. Pictures should still register under the joined name. Exported drawing numbering, built from the sheet index plus offset plus one, should not change either.